The code-generation settings parser in the ImprojvXml helpers copies the unit id string into a second local named `id` that adds nothing and only makes the reader follow an extra name. Drop that redundant alias so the parsing code stays easy to read. Behaviour must not change.

The parser reads the unit id attribute into `idString` and throws a FormatException when the unit attribute is missing. It then assigns `var id = idString;` and uses `id` only once, when it builds `new UnitId(id)` for the returned KeyValuePair of UnitId and CodeGenerationParams. The alias is never reassigned or transformed, so it is pure noise. The cleanest fix is to pass `idString` straight to the UnitId constructor and drop the alias. Renaming `idString` to `id` would also work, but it touches more lines for no gain.

This is part of a wider tidy-up of the same kind: inlining single-use locals in ImpackXml and ClipboardNodeXml, and dropping a redundant cast in BuildUnitNode. No edge cases change, because the value passed to UnitId is exactly the one that was validated earlier. The existing parsing tests, if there are any, should still pass. A round-trip test that checks the parsed UnitId matches the attribute would pin the behaviour down.